Code throughout the application and its tests gets the WProcDocs database connection string through an oddly named accessor method, `MainMod.get_connWProcDocs()`, instead of an ordinary member. That makes call sites awkward to read and out of step with normal C# style. Callers should read it as `MainMod.connWProcDocs`. Every form, helper and test should keep connecting to the same database, with no change in behaviour.

Every database touch goes through `MainMod.get_connWProcDocs()`. That covers the `SqlConnection` blocks in this form: reading `datalimite`, inserting into `DocumentosObrig`, and `ExecutaNaLinha`. It also covers grid `ConnectionString` assignments, `ReadColsWidths`/`SaveColsWidths`, the `Acessos.SetConnectionString` helpers, `formDocsBin` construction, and the test helpers `Exec` and `Valor`. The method-call form with a `get_` prefix is unclear and reads poorly. I am making `connWProcDocs` the name callers use, probably as a property or field on `MainMod`. I still need to check how `MainMod` defines it so the value stays the same string the old accessor returned.

Once the accessor is renamed, any caller still on `get_connWProcDocs()` stops compiling. So I have to sweep every call site in one go, in application and test code alike, rather than leave a wrapper behind. I am only swapping the expression. Connection lifetimes, SQL text, parameters and grid keys such as "gridAgregado" and "gridAgregado1" stay untouched. The comment that ties ReadColsWidths and FormClosing to the same key still holds. Call sites that open a `SqlConnection` without a `using` stay as they are. The tests need no new assertions. The existing ones, such as the `formDocsBin` size and width persistence test and the `Acessos` registration test, should build and pass against the same database, which pins down that the value is unchanged.